This SPA06 query form no longer compiles against the current shared UI and global libraries. Several namespaces it imports are gone. GlobalClass is ambiguous between two imported namespaces. The toolbar button and date-truncation enum members it uses have been renamed, and the customer-group names it checks no longer exist in CustGroup. The form should build again against the libraries as they are now. It should keep its toolbar (preview, print, Excel export, refresh, close, clear conditions) and still default the month to the first of the month.

Today the form refers to names that the referenced assemblies no longer supply. The toolbar list uses ToolButton.buttonPreview, buttonPrint, buttonExcel, buttonRefresh, buttonClose and buttonClearConditon. The month picker dYm is filled through GlobalClass.TruncDateTime with DateTimeType.Month, both for the system date and for the computed first day of the accounting month. Several places branch on RunTimeInformation.CustGroupFlag against named groups: ZENRETIX, BRIMETRO, DALBELIX, OBVETEC and TELDEVEX. Each of these is an unresolved symbol, and each one stops the build.

The sibling forms being fixed alongside this one show the vocabulary to map onto. ToolButton now has Preview, Print, ExportToExcel, Refresh and Close. DateTimeType.MonthBegin is the member for truncating to the start of a month. Those forms also add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, which tells me the bare name now resolves two ways. I'll add the same alias here rather than qualify every call, because the file calls GlobalClass in several places. I'll also drop the usings for SOLRIFEN.UI.Common.Service, Common.V2, UI.V2, UI.Dundas and QUADEDOR.Proxy.TDSService. They probably point at namespaces that no longer exist, and as far as I can tell nothing in this file needs them. That still needs a look when the project builds.

The clear-conditions button has no counterpart among the common buttons I can see, so it can't stay in CommonButtons. The related form moves FirstProcess and NextProcess into SelfDefineButtons as plain string entries, and I'll do the same here by appending "buttonClearConditon" to the first SelfDefineButtons branch. Self-defined buttons get indexes assigned by position. The comment there already mentions indexes 93 and 94 being handled in ToolStripItemClick, so I need to check that adding a third entry doesn't shift a handler onto the wrong button.

The customer groups are the awkward part. CustGroup in the current library doesn't carry these names, and I don't have a mapping to whatever replaced them. To get a compiling form I'll compare against CustGroup.Unknown at each site. This is a behavioural change, not a rename. Blocks that used to run for one named group, such as showing cbxVPurStop, relaxing qsPrice.MustFill, the OBVETEC rebinding of qsSpaClass, the "%"-wrapped vendor code, and ExportSPADiffPrice visibility, now depend on whether the flag is Unknown. Where an if and its else-if both test Unknown, as with the price-table binding and SelfDefineButtons, the second branch can no longer be reached. I want these sites listed so the real group mapping can be restored once it's known. They shouldn't be left looking settled.

The rest stays as it is. The BindingSource calls with query ids such as "20826" and "101787", their argument order, the curyear and curmonth computation, and the dictionary binding for SPAMAINCLASS are untouched apart from the conditions around them.

A test should pin down a few things. dYm defaults to the first day of the month, both from GetSysDate and from the computed accounting month. CommonButtons holds exactly Preview, Print, ExportToExcel, Refresh and Close. The clear-conditions entry appears among the self-defined buttons and reaches its handler at the expected index. Finally, a test for each group-dependent control (cbxVPurStop, cbxVOnlyDisNoPrice, qsPrice.MustFill, qsVdr layout, ExportSPADiffPrice) should record what a given CustGroupFlag produces now, so the eventual group mapping can be checked against it.